When a Potion is used in the battle's wait phase, the unit that uses it heals the party, but afterwards it probably stays in its move-to-activation-position command. It never goes back to attacking, so the rest of the turn and the battle cannot continue as they should. After an item or skill finishes, the user should attack again until its active time runs out, and the battle should carry on to the result. This path needs a battle test that brings Potions into the formation the way the item screen does and runs a full, won battle.

The battle tests already cover attacking, deadlines and a continue paid in stones, but nothing uses a battle item. Item use is the path I suspect: a unit skill sends its user to the activation position through the skill trigger move command. When the skill ends and the game does not start the wait phase, the active phase controller's handler does nothing else. So the user stays in that move command with no attack. I'll add an else branch to that handler that calls StartPlayerAttack, with a short comment that the item's user is still in the move command. That keeps the existing wait-phase path as it is. I'd rather not reset commands somewhere deep in the skill code, because the active phase controller already decides what comes after the skill.

The test should reach the bug the way a player does. First the user needs Potions. I'll add battle item 7 as a Potion whose unit_skill_id is 1 (the heal) and whose max_formation_amount is 3. A second soul exchange reward, 5, gives a present of three of them. The present-receiving code from the continue test becomes a helper, ReceiveSoulExchange, so both tests can share it. The Potions should reach the formation's left slot through the item screen rather than a write straight into saved data. BringPotions builds a small item list screen and its formation pop-up, filled from the scene. It presses the formation button, selects the Potion in the possession list, then taps the left slot. The pop-up needs the common UI, and CommonUI now also needs an original box prefab, probably because this flow shows one.

That flow runs before StartBattle, so the sound and bundle systems have to exist earlier. I'll create SysGame.Sound and SysGame.Bundle in the constructor instead of in StartBattle. StartBattle still calls DisposeAll on the bundle before building the scene.

The battle scene needs more pieces. The unit needs the skill trigger move command, and it needs a skill window with its skill data panel and description, hidden at first. The player manager needs a skill start prefab whose recover part is a chain skill controller with the recover component. The item manager needs one slot, and the party needs a damage label for the heal number. Damage skills want a target icon parent, and the skill cut-ins and their effects load from Resources, so I'll register those four paths as assets.

The test scenario goes like this. An attack lets the enemies walk to the deadline, and the party drops to 400 of its 1000 HP in the wait phase. The slot holds 3. I click it and press the skill window's activate button. HP should then land at exactly 500, and the slot should hold 2. Then the key assertion: the unit can count its active time again, which means it is back on the attack. A hit of 1000 kills the enemy, and the phase should reach NextWave. BeatTheWaves gets an optional starting wave so the second wave is played normally. The full phase sequence, Deadline and its second Standby/Wait/Active included, is checked against the expected list, with no logged exceptions.

Edge cases to keep in mind: the turn should end when the unit's time runs out, not when the skill ends. The continue test must still pass after the helper is pulled out. Moving the sound setup must not change the existing tests, since the systems are still created once per test instance before the scene is built.